TutorialBlock compares its block type against BlockType values by casting both sides to int in some places and comparing the enums directly in others. The checks should read consistently and type-safely, with no change in which blocks restore the checkpoint or toggle a single box collider.

In the startup code, the Starting block restores the saved TutorialCheckpointX from PlayerPrefs only after checking `(int)type == (int)BlockType.Starting`. In EnableColliders, the first operand of the I/Starting/O test also casts both sides to int, while the other two operands compare the enum directly. Both forms produce the same result, so this is not a behaviour bug. The mixed style is just noise and weakens type checking: if `type` were ever changed to a different enum, the int casts would still compile and silently compare unrelated values.

I am dropping the casts and comparing `type` to BlockType members directly, as the rest of the condition already does. I am not reworking the branching into a switch, because a minimal change keeps the review easy. A test should confirm that only a Starting block moves to the saved x, and that I, O and Starting toggle the BoxCollider2D while other shapes toggle their child colliders.